In Attach Tags/Rules, changing an existing tag or rule on a style goes wrong when a grading has already run earlier in the same session. A common case is Point Grading where a line is skipped, which leaves fewer handles than the pattern has. After that, the tag or rule picked on the drawing in frmChangeTags or frmChangeRules is not reliably found, so the new tag or rule number may not be saved, or errors are raised. Users should be able to grade first and then change tags or rules without restarting, and the saved file should hold the new value.

Today frmChangeTags and frmChangeRules load the chosen pattern with LoadLAS and zoom to it, then wait for the user to pick an entity. The picked entity is later looked up by ChangeExistingTag in a global entity count (giEntityCount) and the handle list that goes with it. Neither change form sets that count itself. It keeps whatever an earlier step left in it. When the session starts straight at Attach Tags/Rules, that value probably comes from StartTags or StartRules and happens to match. After a grading it reflects that grading's pattern instead.

Point Grading makes this easy to see. Skipping a line puts the zero rule on it, and the grading leaves fewer handles than the pattern has. The stale count then no longer matches the pattern the change form just loaded, so the lookup misses the picked line or walks past the real entities. I want each change form to rebuild the count from the pattern it has just loaded, the same way the start routines do. That means calling SelectAll, then GetMGRCounter in the tags form or GetCALRAFENCounter in the rules form, then DeSelectAll. The loaded pattern is the only correct source for the count, so this sits right after LoadLAS and ZoomAllTool.

I considered resetting the global at the end of the grading flow instead. That fixes only the path I know about, and any other form that leaves the count stale would bring the bug back. Refreshing where the lookup actually depends on the value is more robust. The two forms use different counters, so each has to call the one that matches its own start routine rather than share a single helper. I also need to deselect after counting, so the user's pick starts from a clean selection.

The tests need to reproduce the ordering. I'll pull the grading step into a reusable routine that takes the style name. It sets giWelcomeFlag to 4, chooses the third grade method, picks the style and the SkirtRules table, selects the first entity in frmPointGrade and presses Skip. The existing ChangeRulesSavesNewRuleNumber test attaches rules to ST108 and then changes one. It will now run this grading on ST108 before the change, and I'll update its summary to say so.

For tags I'll add a parallel test. It attaches "Sideseam at Hip" to ST113 for Pants Front, creates the SkirtRules table for Skirt, grades ST113 with Skip, and then opens Attach Tags/Rules with show-tags on. Pattern "0" is picked in frmChangeTags, and the code walks the entities until it reaches one of kind 7 and selects it. Clicking the tree node in tvTags goes through TreeView's non-public OnNodeMouseClick, so the form's own handler fires for the node ending in "Center at Waist". Then Change and Save are pressed.

The assertions should pin down the outcome, not the mechanism. The test reloads ST113.tag from the Women tags folder in a fresh CAD control. It counts kind-1 entities whose XData slot 1 or slot 2 equals 1, and that count must be above zero, meaning tag 1 really landed in the saved file. It also calls AssertNoErrors, so a lookup that fails quietly or logs an error still makes the test fail. One edge case worth keeping in mind: if the pattern has no kind-7 entity, the search loop never stops, so the fixture style has to contain one.